The minimum stock report page creates a Crystal Reports document on every request and never closes or disposes of it, so report engine resources pile up on the server. Each request should release its report document once the page finishes.

Right now the method that builds the minimum stock report declares `myReport` as a local `ReportDocument`. It loads the dataset from `Session["dsMinimumStock"]`, sets the `invName` parameter, exports to PDF via `ExportToHttpResponse`, and assigns the document to `CrystalReportViewer1.ReportSource`. Nothing ever calls `Close` or `Dispose`. Crystal Reports documents hold unmanaged resources and probably count toward the engine's job limit, so leaving them for the garbage collector lets them build up.

I can't dispose the document inside the method, because the viewer still refers to it as `ReportSource` until rendering ends. So I'll make `myReport` a page field and close and dispose it in `Page_Unload`, which runs after rendering. One edge case: if the report method never runs, `myReport` is still a fresh, unloaded instance, and I expect `Close` on it to be harmless. Whether `Page_Unload` is actually wired up (AutoEventWireup or markup) still needs a check. Testing should confirm the PDF still exports and that repeated requests don't grow the engine's open job count.